Code that walks the VM argument stack and the tests that build fake stacks use a hard-coded 32 as the size of one stack level. If the level structure's layout ever differs from that number, the reads go to the wrong slots. The stride should always follow the real size of a level.

In this member-assignment path, the value to store is read from the level just below pclPile by subtracting a literal 32 from the pointer. This happens both when filling an array element through bls and when setting a plain field or property. Other argument-marshalling paths do the same with (count - index) * 32, and the tests allocate stacks with @new(64) or n * 32. None of these ties the number to CSLevel, so the offsets and the allocations can silently drift from the struct. A wrong stride would make blv decode garbage.

I'll replace every literal stride with sizeof(CSLevel) and size the test buffers from it too. Pointer arithmetic on CSLevel* would also work, but using sizeof keeps the existing nint byte-offset style. The (uint) casts are needed where @new takes a uint. Behaviour stays the same as long as sizeof(CSLevel) is 32, which I still need to check. Tests should confirm that the fields, array elements and call arguments read from built stacks still come back correctly.